The data-hazard test in MasterSlave.Tests misjudges the data trace. It checks every data change from a fixed offset, including values left over from the initial setup. It should check only data produced after the simulation starts, so that the per-edge, per-glitch cases give reliable results.

The test sets the glitch percentage and checks that DATA_HAZARDS equals ClockPeriod times glitches over 100. It then always steps 400 ticks, reads the clock and data arrays, and counts every data change from window + 2 onward. For each change it checks whether the change falls near a clock edge. The problem is that the arrays start out filled with precomputed data, and that initial content is not produced by the stepping. Counting from window + 2 therefore scans setup values as if the simulation made them. After the simulator's init loop I am making the last sample, data[399], match d0UpdateData, so the initial trace ends cleanly where live data begins.

In the test, the scan starts at the larger of window + 2 and data.Length - 1 - Ui.Time(f). That is the point where the initial data stops, assuming each step adds one sample at the end. I leave the per-change edge check unchanged. The rising-edge, zero-glitch case steps 300 ticks instead of 400, probably so that some initial data is still in the array while the later samples are scanned. The test should pin down that changes appear only near the selected edge, whatever the glitch count.